Mapping an RTPB pharmacy response fails with a null reference when a pharmacy-specific pricing coverage entry has no Pharmacy element. The pricing and coverage data should still map in that case, with the pharmacy type indicator left empty. Responses that legitimately omit the pharmacy should not break the whole conversion.

Today, in both RxMap overloads that build an RxRTPBPharmacyResponse, I pass ss.Pharmacy.PharmacyType straight into RxMapMulti. When ss.Pharmacy is null, that dereference throws before any pricing gets mapped. The Pharmacy = RxMap(ss.Pharmacy) line sits next to it and probably handles null on its own, so the type lookup is the part that breaks. I could skip pricing entirely when the pharmacy is missing, but that throws away coverage data the payer actually sent. Instead I use ss.Pharmacy?.PharmacyType. Because PharmacyType1 is an enum, that yields a nullable value, so RxMapMulti, the pricing RxMap, and RxMapIndicator all take PharmacyType1? now.

In RxMapIndicator, the named cases still return R, M, L and S. The default branch becomes pharmacyType?.ToString(), so a null type gives a null indicator rather than a string. I'll update the summary comment to say that no type gives null. A test should map a coverage entry with a null Pharmacy and check that pricing is still produced with a null indicator. It should also check that a populated Retail pharmacy still yields "R".